The notification listener should be the only owner of its per-user pipe. Today it can end up sharing a pipe name that another user's process opened first, and other users get rights to add their own instances. Any instance that was not created by this listener should be refused. Clients still need to connect and exchange read and write messages, one at a time, as they do now.

Right now the listener builds a NamedPipeServerStream named pipeName plus sid. It allows up to 10 instances and attaches a PipeAccessRule for everyoneSid. That rule grants read and write data, attributes, extended attributes, read permissions and also CreateNewInstance. Because of this, if some other process has already opened a pipe under the same name, constructing our server does not fail; it simply becomes another instance of that pipe. Also, anyone matched by the rule can add further instances to ours. The task says only read and write are needed, so CreateNewInstance does not belong in the grant. I am dropping it and fixing the comment, which still says createpipe is granted.

I could just remove the right and keep the count at 10, but that still lets our constructor join a pipe that already exists. Setting max instances to 1 means the pipe has to be new, so an existing one makes construction fail instead of being joined. This fits the current design anyway: one server instance per message, disposed after a single client. The edge cases are that the previous instance must be fully disposed before the loop creates the next one, and that a second client arriving mid-message now has to wait. It probably needs a look whether the caller handles the exception thrown when the name is already taken. A test should create a pipe with the same name first and expect our construction to fail, then check that a normal client can still connect and exchange a message.